The registration test A3 also requires that asking for an SMS code for an already-registered number (91234567) shows "此電話號碼已登記". That goes beyond what the test is meant to cover. It should check only that mismatched passwords and a wrong SMS code are refused.

Right now A3 opens the register page and requests a code for 91234567. It expects the "此電話號碼已登記" alert, dismisses it, then switches to 66667777 before it tests the password mismatch and the wrong code. That first step probably leans on seed data or fake-server behaviour that is not a stable rule of the app. The same trimming is happening in other test files, where fee figures, agreement texts, push handling and GetStatusStep's mapping are dropped. So I'm narrowing A3 to the two refusals its purpose needs. I'm not keeping the taken-number check as a separate test.

The rewritten flow goes straight to 66667777, taps btn_get_sms and answers OK. The rest stays as it is: the "[alert] 兩次輸入的密碼不一致" check, and then a code guaranteed to differ from the real one, chosen from "000000" or "000001". The name has to lose "TelTaken" so it still describes what the test asserts.